The archive page history ribbon group only shows or hides itself and reports the interface language. It cannot list the page's history. When a page is shown in the archive, the group should list that page's version from each mailing that brought it, so users can see how the page changed over time.

Right now ArchivePageHistoryRibbonGroupViewModel tracks only IsVisible, raising a change notification when the value differs, and it reports the interface language. There is nothing on it that the ribbon group's items could bind to. The main window already works out the archive document for a page and a mailing number. So when a page is opened in the archive, the window can ask the active content for that page's mailing items, give them to this view model, and set IsVisible to true.

I'll add a PageMailingItems property of type ExObservableCollection of MailingItem, following the same pattern as IsVisible: compare with the current value, store the new one, and raise PropertyChanged. The caller replaces the whole collection for each page instead of changing it in place, so an equality check plus notification on set is enough. I'll also update the class summary to describe the new role. A test should check that setting a new collection raises PageMailingItems exactly once, and that setting the same instance again raises nothing.